Distinct routing rows that should stay apart are sometimes merged when the table is condensed. For example, process 1 / run 2 and process 2 / run 1 with the same stage and comments end up as one. Each combination of process, run, stage and routing comment must stay its own entry. Separately, after a workflow refresh, batch mail IDs are ignored when the input has only the BATCH_MAIL_ID column and not BATCH_MAIL_IDS. Either column should be honoured.

The grouping key in the LINQ query over CopyUniCDT adds PROCESS_ID, RUN_ID and STAGE_ID together as numbers and only then converts the sum to a string. So different triples with the same sum collide. Because STAGE_ID is read as int?, a null stage makes the whole sum null, and its string form is empty. Every null-stage row then groups on ROUTING_COMMENTS alone. The comments are also appended with no delimiter. I will convert each field to a string on its own and join them with a "|" separator. A null stage then becomes an empty segment instead of wiping out the other IDs. The numeric parts cannot contain "|". The comments come last, so a pipe inside them cannot shift the earlier fields. A tuple or anonymous-type key would also work, but keeping a string key leaves the rest of the query unchanged.

The refresh branch first requires BATCH_MAIL_IDS and then ORs it with BATCH_MAIL_ID. Because of that first requirement, a table with only BATCH_MAIL_ID never gets in. I am dropping that leading check so that either column, plus a non-empty INPUT_MAIN, is enough. I still need to check that the token-building code inside the branch reads whichever column is actually present and does not assume BATCH_MAIL_IDS. Tests should cover three things. Rows (1,2,s) and (2,1,s) with equal comments must form two groups. Null-stage rows must still be split by process and run. A table that has only BATCH_MAIL_ID must take the branch.